Tidy up the job read/write code in the SMTP plugin. Several places assign a value to a local variable only to use it once on the next line. This adds noise without adding meaning. Behaviour, including the stored job format and timestamp text, must stay exactly as it is.

In this file, ReadJob reads the job file into a string rw_str and then parses it on the next line. The default-job builder stores DateTime.Now in ntNow only to format it once for "lastmodefied_datetime". Neither local gets a useful name or is used a second time, so I inline both. The alternative is to keep the locals and give them clearer names. That still leaves one-use temporaries, and other files follow the same inlining: password decrypt/encrypt, the priority cast, the context menu separator and ReplaceReservedWord.

Evaluation order does not change. The missing-file check still throws FileNotFoundException before anything is read. The format string "yyyy-MM-ddTHH:mm:sszzzz" and the key name, misspelling included, stay as they are, so existing job files still round-trip. DateTime.Now is read once in the builder, as before. A test should pin down that a new default job holds the same keys and values, and that ReadJob still throws on a missing path.